The player's per-frame cleanup of the wings, shield, boot and cloud notification lists should drop every entry that has become null, including objects Unity has destroyed. It should do this in one efficient pass. The same cleanup elsewhere in the project should behave the same way.

Each frame, PlayerMotor calls Remove(null) in a loop on listWingslNotif, listShieldlNotif, listBootlNotif and listCloudlNotif until it returns false. Every Remove scans from the start of the list and takes out only the first match. With several dead entries, the list is rescanned once per entry and then once more. The comparison also probably goes through the default equality comparer, not Unity's overloaded ==. If the element type is a UnityEngine.Object, destroyed items may look null in game code but never match a plain reference check, so they would stay in the list.

I'll use RemoveAll with a predicate, list_item == null. That is one pass, and the comparison is written against the element type, where Unity's operator would probably apply. The user list and ListNotifiationsHorizontal get the same treatment, and other copies of this idiom still need a look. A test should destroy some notifications mid-list and check that the counts drop and that live entries keep their order.